GetTutorialStateInt in TutorialManager packs ten tutorial flags into one integer, but the accumulator it builds up is called `num`. That name says nothing about what the value holds, so anyone reading or debugging the method has to work it out from the bitwise operations. The local should have a name that says it is a bit set of tutorial states. The method's behaviour and its returned values must stay exactly as they are.

The method starts a local int at zero. It then ORs in one bit per tutorial query, shifted into positions 0 through 9, and returns the result. The first bit is IsEntireTutorialCompleted and the last, at bit 9, is ShouldPlotArrowBeVisible, which is folded into the return expression. The logic is fine. The problem is only that the accumulator is named `num`, which hides that the value is a packed bitfield of tutorial state.

I'm renaming the local to `stateBits` and leaving every shift, condition and call order as it is. I could also restructure the method, for example by putting the flags in an array and looping, or by moving the final OR out of the return statement so all ten lines look the same. I'm not doing either. Both add risk and review noise to what should be a pure readability fix, and a loop would make the fixed bit positions harder to see. Callers probably rely on those positions when they decode this value.

Nothing outside the method changes, because the name is local and the public signature stays the same. The check is that the output is identical for every combination of the ten flags. A test would set known combinations, for example all false, all true, and each single flag on its own, and assert the expected integers: 0 for all false, 1023 for all true, and 1 << n for flag n alone.